The insured-party screen converts the stored relationship value with Convert.ToInt32 before selecting it in the relationship spinner, in two places, even though the value already appears to be an integer. The same redundant conversions and casts turn up in neighbouring fragments. I want this noise removed so the code is easier to read, with the selected relationship and the text shown to the user unchanged.

In both branches that lock the insured's fields, the code calls cboHubunganTertanggung.SetSelection with Convert.ToInt32(App.CurrentTableDaftar.HUBUNGAN_CALONPOLIS_INT). It then hides the spinner and copies SelectedItem.ToString() into txtHubunganTertanggung. The field name ends in _INT, and it is probably declared as int. If so, Convert.ToInt32 is an identity call that only adds clutter. I will pass the field straight to SetSelection. That only compiles if the field is implicitly convertible to int. It could be nullable, where Convert.ToInt32 would quietly turn null into 0. The build will catch that case, so I don't have to guess.

Passing the value straight through keeps the behaviour the same: the same position is selected and the same label ends up in txtHubunganTertanggung. Other fragments get the same cleanup, such as SelectedItemPosition, which is already an int, and the CompoundButton cast on chkPolisSamaTertanggung. The comment above the first call still says the value goes through Convert.ToInt32, so it needs a look once the call no longer does. A test should load a stored relationship value into the table, trigger both locked-field paths, and check that the spinner position and the displayed text match what was shown before.